The UI tests for the invoice, quote and customer editors each set up their own dialog-answering code and their own data. The invoice tests keep a private helper that answers the item dialog. The quote tests skip the dialog entirely and call the save routine directly. Customers are not seeded as part of the shared fresh-database setup. The Print tests click the menu item without first opening the Print split button's menu, so they never check what a user would actually see. The tests should add lines and print the way a user does, and they should share their setup and dialog answering.

InvoiceEditorTests currently holds its own Answer(Of T) helper and an oFailure field. Answer starts a 20 ms Timer that polls Application.OpenForms for a visible form of type T until 30 seconds pass. It runs the fill action on that form and stores any exception so that Rethrow can raise it after ShowDialog returns. AddItem uses this helper to fill frmInvoiceItem and then clicks tsbAddInvoiceItem. The quote tests can't reach this private helper, so they call SaveQuoteItem with a hand-built frmInvoiceItem, and the real Add New Item path goes untested there. Each class also depends on a database that already contains customers 1 and 2, Acme Supplies and Blue Sky Traders, because that is what the tests assume.

I'm moving Answer, Rethrow and the failure field into the TestDatabase module, and adding an item-specific wrapper, AnswerItem, so the invoice and quote tests fill the item form identically. Answer also gets an optional title filter, because some dialogs probably share a form type and need to be told apart. I'm adding a Customers() step that creates the Trade category and the two customers, and each test class's setup calls it right after Fresh(). Inheriting from a common base class would also work, but a module fits the TestDatabase helpers that already exist, and QuoteEditorTests calls into it with Shared subs. Because the failure field is module-wide, a failure left over from one dialog would surface in the next Rethrow. Rethrow probably needs to clear the field, and I need to check this when I write it.

For printing, the print test now clicks the button part of tssbCustomerPrint first and asserts that its DropDown is visible before it clicks tsmiPrintInvoice. That pins down that Print opens a menu and that Print Invoice inside it produces the PDF and sets txtPrintedOn to today. The statement test in CustomerEditorTests gets the same menu check.

The tests should pin down that an item added through the real dialog updates the total. For a quote, Widget and Fitting together should come to 67.5. They should also check that emailing a statement twice sends two messages, both carrying C-998.pdf. That catches a PDF that is still locked or left stale after the first send.